The channel settings form keeps each grid row's chosen combo-box indexes in a shared array called `mm`. The name says nothing about what the array holds, so anyone reading the setters (the coding, decoding, interval, power, colour-code, amplifier-signal and simulation-standard code) has to work out from scattered comments what `mm[temp2*9+5]` means. The array needs a descriptive name, and the comments that describe its nine-slot layout should refer to it by that name. Behaviour must stay exactly the same.

Right now every setter first stores the selected combo index into `mm[temp2 * 9 + k]`, then rereads the file and patches bytes. Slot 5 holds the code from `comboBox5`, slot 7 the amplifier signal from `comboBox8`, and slot 8 the simulation standard from `comboBox9`. Other partial-class files use slots 0 to 4 and 6 the same way. A separate class also writes into the array through `信道设置.mm[...]` when it loads values from the file. The array holds list indexes per row, so I am renaming it `ListIndexes`. That name says what it stores without tying it to one field.

I am doing a plain rename, not wrapping the array in per-slot properties or a per-row struct. The `temp2 * 9 + k` arithmetic appears across many files and in code that reads the array back. Restructuring it would risk changing the slot mapping and would turn a readability fix into a behaviour change. Every index expression and right-hand side stays as it is, including the clamping logic in the loader that writes 0 for out-of-range values. Only the identifier and the comment text change. In this file I also reflow the header comment in `Coding()` so it names `ListIndexes` consistently.

All references have to move together, or the build breaks. That covers the field declaration, which probably lives in another partial file of `信道设置` and still needs a look, every setter, the loader's qualified `信道设置.ListIndexes` writes, and any reader of the array. A search for remaining `mm[` uses is the check. Note that `mm4`, `mm5` and similar locals are unrelated strings and must not be renamed. A test should pin down that setting each combo box still stores its index in slot `temp2*9+k` for the same k as before.